Calling the wrapper for the `_BindToData_b__27_0` callback, which takes a `ResourceHandle<StyleSheet>` by reference, passes the wrong thing to native code. The callee then reads garbage or crashes. Struct-by-ref arguments should reach the native method as their actual value data.

Right now the wrapper stores `Il2CppObjectBaseToPtrNotNull(handle)` directly in the argument slot it passes to `il2cpp_runtime_invoke`. `ResourceHandle<T>` is a value type passed by ref. That pointer is the managed wrapper's boxed il2cpp object, header included. The native method expects a pointer to the struct payload. It therefore reads the object header as if it were handle fields. The fix is to run the pointer through `il2cpp_object_unbox`, so the slot holds the address of the value data inside the box. The native side then reads and writes the real fields, and changes land in the same boxed object the wrapper refers to.

The same wrong pattern probably sits in every by-ref `ResourceHandle` or `NodeCallback` wrapper. That includes the `BRIDEZA` sprite and image loaders, the `RenriNo` async-load lambdas and the `Bindings.Node` callback add/remove. They should all get the identical wrap. Reference-type arguments such as `target` or `callback` that go through `Il2CppObjectBaseToPtr` stay as they are. A test should invoke the callback with a handle whose fields are known and check that the native side sees those values.